Moving from a key on the third or fourth row of the old keyboard layout lands on the wrong key. The offset used is tied to the current row's width rather than the row being moved into, so the selection drifts off the intended column. Navigation should reach the matching key on the neighbouring row.

The branches for the third row (index above Keyboard_old.Row1 and up to Row2) and the fourth row (above Row2 and up to Row3) subtract an offset from m_Index. Today that offset is the current row's span plus one: Row2 - Row1 + 1 for the third row and Row3 - Row2 + 1 for the fourth. The Row constants look like the last index of each row, so Row2 - Row1 is already the key count of the third row, and the extra one makes the result skip a key. Also, the key count that matters is probably that of the row above. An index in row N lines up with the same position in row N-1 only when you subtract row N-1's count.

So the third row should subtract Row1 - Row0 and the fourth row Row2 - Row1. I'll keep the existing if/else structure and only fix those two offsets. The fifth-row branch still needs a look against the same rule. If the row above is shorter, the result can still fall past that row's last key. Tests should check every key on the third and fourth rows, especially the first and last key of each.